The installer and uninstaller for π Touch Designer report success even when the Windows Installer run fails, because the msiexec exit code is never looked at. A failed install then goes on to adjust folder permissions and looks successful in the log. Failures should be recognised and logged as failures, with reboot-required results still counted as success. The renamed msiexec file should also be restored to its other name even when installation fails partway. The install folder also gets full control for Everyone and Users; read-and-execute access is enough and is what is wanted.

Right now the install path starts msiexec hidden, waits for it, then closes and disposes the process without reading its exit code. It renames `this.msiExecFile` back to Component-1.src and moves on to set an ACL on the Program Files folder. The uninstall path also waits and disposes without checking the result. The only way either path ends up in the failure branch is if something throws. A msiexec run that returns an error code is invisible. The folder ACL step runs anyway, and `m_status` probably ends up as success.

I'll capture `ExitCode` before `Close()`, because the value can't be read after the process object is closed. Windows Installer treats 0 as success. 1641 and 3010 also mean success but need a restart, so those three pass. Anything else becomes a thrown `Win32Exception` carrying the code, which gives a readable system message in the existing catch and logging without my having to map codes myself. I'll check that System.ComponentModel is imported for `Win32Exception`. I'll also check that the surrounding catch blocks don't swallow it before `m_status` is set. I'm applying the same check to uninstall so both paths behave alike.

Once the installer can throw, the rename after `Dispose()` would be skipped on failure. That would leave msiexec.exe in place under the wrong name. So the `File.Move` goes into the `finally` block, ahead of the status logging. One thing still needs a look: if the exception comes before the file was ever renamed to msiexec.exe, `Move` inside `finally` would throw and could hide the original error. I need to confirm the earlier steps always create that file. Separately, the rules for "Everyone" and "Users" drop from `FullControl` to `ReadAndExecute`. The program only needs to be readable and runnable there, and the inheritance and propagation flags stay the same.

A test should run a stub installer that returns 1603 and confirm the failure message is written and the file is renamed back. It should also confirm that 0 and 3010 still lead to success. For uninstall, a non-zero code outside those three should end up in the failure path. Checking the folder ACL after install should show read-and-execute, not full control, for both groups.